The point-of-sale print size list carries many overlapping legacy values, and the logo checkbox still keys on MEDIASOLO and TICKETTOTALPLUS. With sizes reduced to A4 plus the two comandera widths, the logo option should be enabled for A4 and disabled for either ticket size.

Right now `RevisarOpcionQR` enables `chkImprimirLogo` only for `MEDIASOLO` and disables it for `TICKETTOTALPLUS`, `Comandera80` and `Comandera58`. Any other size falls through and keeps the checkbox as it was. Elsewhere the print paths are moving to a small set of sizes: `Factura_A4`, `Impresora`, `SIMPLE` and `Tamano_FNDPR` become `A4`, and `formato_3`, `A5` and the T_ roll sizes drop out. So `MEDIASOLO` and `TICKETTOTALPLUS` are probably going away too. This switch should speak in the same terms. The full-page size is `A4`, which is where a logo makes sense. The two comandera widths are the tickets where it does not.

I'm keeping the switch and its fall-through behaviour instead of setting `Enabled` from a single comparison. An unspecified size should still leave the checkbox untouched rather than forcing it off. The summary comment needs to say A4 and two ticket sizes. A test should check three things: `A4` enables the checkbox, each comandera disables it, and `SinEspecificar` leaves the prior state unchanged.